The character list screen contains redundant casts, and the tank data utility has the same problem. Mathf.CeilToInt results are cast to int, a field that is already an int is cast again, and MAX_VIEW_DATA is cast to float inside a division that is already floating-point. This clutters the code and triggers analyzer warnings. The cleanup should change nothing about behaviour: page counts, labels and sorting stay exactly the same.

In CharacterListView, the page count is computed in two places as (int)Mathf.CeilToInt(((float)totalCount / (float)MAX_VIEW_DATA)). CeilToInt already returns int, so the outer cast does nothing. The numerator is already cast to float, so the division is a float division without the second cast on MAX_VIEW_DATA. I'll keep the (float)totalCount cast, because without it the division would be integer division and would truncate before the ceiling. The same file casts userDetail.character_max to int when reading it into maxCnt. It also casts sortData.SortTypeCode and SortUpBotCode to int before passing them to SortDataItems. I expect those members are already int, and the casts elsewhere in the file back that up: the later enum casts such as (PartyDataUtil.SortType_Avatar)sortData.SortTypeCode would work from an int. I still need to confirm each declared type, because if any of them is long, float or an enum, removing the cast stops compilation or changes the overload picked.

The same sweep covers TankDataUtil, where typed Resources.Load results and kind fields passed to AddWeaponSkillParam are cast needlessly. One subtle case there is m_c.Equals(p.kind). If kind had no implicit conversion to int (for example long or an enum), Equals(object) would box it and return false, which would silently change weapon selection. So I have to check that kind is int before touching those lines. A test should check that pageMax comes out the same for a totalCount that is an exact multiple of MAX_VIEW_DATA and for one that is not. Weapon slot selection should also stay the same for each WEAPON_TYPE.